The field-check classes each expose a tiny static hook, and callers invoke it on another check class just before constructing it. Every class gives this hook a different short name that means nothing (y, cg, dx, em, uy and so on), so nobody can tell from a call site what it does or find the matching hook elsewhere. Comments even have to list the odd names. I want one clear, shared name for this hook on every check class and every call site, with no change to which checks run or which errors they report.

In PruefungPersonenGruppe the static constructor calls AbstractFeldPruefung.y() before it fills BEGINNT_MIT, ERLAUBTE_WERTE_GD_DSME205 and the other lists. In initialisierePruefungen, each construction of a check is preceded by a call on that check's class: PruefungNumerisch.cg() before the numeric check, PruefungBeginntMitZeichen.em() before the AGDEU first-character check, and PruefungInList.dx() before every list check. These cover DSME204 and DSME205, DSME216 for BATRV and KTTRV, and the BBNRVU-dependent ones: DSME208, 209, 210, 212, 218, 222, 226 and 228. The class has its own hook, uy(). It is empty, public static, and marked SpecialName and NoInlining.

The hooks do nothing in their bodies. Their purpose is unclear from the name, but calling an empty, non-inlinable static method on a type probably forces that type's static initialization before the instance is created. Calling it from a static constructor likewise makes the base class's statics ready first. So the pattern is useful. The naming is the problem: every class uses a different cryptic identifier. The comment in PruefungReserve has to spell out "PruefungNumerisch.cg, PruefungInList.dx and PruefungBeginntMitZeichen.em" just so a reader can follow it.

I could drop the calls and trust the runtime to run static constructors on first access. I could also replace them with an explicit runtime helper. Either choice could shift the order in which statics are set up, and I don't want to reason about that across every check. A rename keeps the semantics exactly as they are: same empty bodies, same attributes, same call positions. ClassInit is a name that says what the call is for, and using it on every class makes any call site readable without looking anything up.

Because each hook is static and always called through its class name, giving every class the same name causes no ambiguity at the call sites. One point needs a look. If PruefungPersonenGruppe and its siblings derive from AbstractFeldPruefung, their own ClassInit will hide the base's static ClassInit. The compiler will probably warn about that rather than fail. I'll check the build output and decide whether the warning matters. Anything that calls the old names through reflection or by string would break silently, so I'll search the project for the old identifiers.

The rename must cover every caller and every declaration at once. That includes AbstractFeldPruefung, PruefungNumerisch, PruefungInList, PruefungBeginntMitZeichen, PruefungLaenge, PruefungNichtLeer, PruefungInterval and PruefungNotInList. It also includes each concrete check's own hook in the dsme, dsae, dsbd and dbez namespaces, and the PruefungReserve comment, which should name the new method. Nothing in the checking logic changes. The "000" that persgr gains on each call stays as it is, along with its comment.

Tests should pin down that behavior is unchanged. For vfmm "AGDEU" with a Gd value outside GD_AUSNAHME_202, a value not starting with '1' still yields DSME202. With Gd "92", anything other than "000" still yields DSME205. Under BATRV or KTTRV, a non-"000" value still yields DSME216. A BBNRVU starting with "985" or "987" still triggers the DSME208 list check. The static lists such as BEGINNT_MIT should be populated when the class is first used.